The JSON wrapper models compare their stored text with the other side's JSON while ignoring letter case, yet hash it case-sensitively. So two wrappers can be equal but hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and consistent with hashing.

Each wrapper's Equals calls string.Compare on _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case therefore count as equal but can get different hash codes. That breaks the Equals/GetHashCode contract. It also treats JSON values that differ in case as equal, and they are really different data. I could make the hash case-insensitive to match, for example with StringComparer.OrdinalIgnoreCase. I prefer to switch Equals to StringComparison.Ordinal, so equality follows the exact text that the hash already uses. The same pattern appears in many model files, and they all need the same edit. I also need to update the comments that mention ignoring case, and check the files I have not looked at yet.

Equality stays purely textual. Whitespace, key order and indentation still matter, and a null _jsonString still throws in GetHashCode. A test should check that wrappers differing only in letter case are now unequal, that identical text is equal with matching hash codes, and that a null input still returns false.